The configuration sorter orders a BLE-capable BTE item against a non-BLE BTE item differently depending on which one is passed first. The result is an inconsistent comparison and an unstable display order. The ordering should be the same whichever argument comes first.

Today, for BTE and pBTE styles, the comparer decides whether to use switch type as the last key and skip the remaining keys by checking only whether `x.ConnectivityCapabilities` has `BluetoothProgrammingFromMobile`. The existing comment even admits that the ordering depends on which item is x. So Compare(ble, other) uses the switch type, but Compare(other, ble) falls through to the later keys. That breaks antisymmetry, which sorting relies on. The simplest fix is to take the switch-type branch when either x or y is BLE-capable, and to update the comment to match. The profile-based branch that follows should probably be checked too, since the new comment speaks of both items having one of these profiles. The style test still reads only `x.Style`, so I should also look at whether earlier keys already guarantee that both styles match.

A test should build two BTE configurations that are equal in matrix and profile. One is BLE with an AlternatingButton switch and the other is non-BLE with a TwoStep switch. It should assert that the sign of Compare(ble, other) is the negation of Compare(other, ble), and that the result is nonzero.